The field holding the cached Cthread is named `unitCell`, which says nothing about what it is. It holds the job (flow) this display step belongs to, fetched via `GetJob()`. Please rename it so the name matches its meaning. Anyone reading the display logic, including the tab-selection check, then understands what is being compared. Behaviour must stay exactly the same.

The private, `[NonSerialized]` field `unitCell` caches the result of `GetJob()`. The field is resolved lazily the first time it is used and then reused. It serves two purposes. It is the object whose `GetOutputParamByName(Linkstring1, dataType)` supplies the image. Its `jobName` is compared against the job found for the currently selected tab in `UI_Job.M_instance.tbc_jobs`. In both places the name "unitCell" hides the fact that this is a job. That matters most in the comparison, where `unitCell.jobName` reads oddly beside `Cthread.FindJobByName(...)`. I am renaming the field to `job`, which matches `GetJob()` and the Cthread concept.

This is a pure rename. The null check, the lazy assignment, the HImage cast that can throw into the catch, and the selected-tab filter all stay as they are. The field is private and marked `[NonSerialized]`, so serialized data should not depend on its name. I still need to check for reflection or string-based lookups of "unitCell" elsewhere in the project. I also need to update every use inside this class. A test only has to confirm that the image still updates for the selected tab's job and not for jobs in other tabs.